Several parts of the main window need attention. When the HMI editor has unsaved changes, closing or saving the project ignores them. Save As to another folder leaves the HMI, BACnet and image files behind. Tools and help documents are looked up in the wrong folder. The settings, BACnet objects and virtual HMI windows are bare improvised dialogs; the BACnet one offers no register list, and the virtual HMI shows neither the main pages nor the 8-character display. The language menu does not tick the current language. Check for update only says that no update source is set up. It should read the newest version from the UpdateUrl setting and also check quietly once a day at startup.

Today the main form knows nothing about the HMI editor's state. MainForm_Closing prompts only when `modified` is set. SaveProject writes the project without asking `ctrlEditor` to save. closeProject removes the tab pages without closing the editor. An edit made only in the HMI editor can therefore be lost without a prompt. I'll extend the closing condition to include `ctrlEditor.Modified` when the editor exists and isn't disposed. SaveProject will call `SaveAll` on it first, and closeProject will call `CloseAll`.

The Save As case is subtler. SaveProject reassigns `Project.ProjectFolder` from the chosen file name. The files kept beside the project file, such as CtrlConf.xml, BACnetConf.xml, the .bin and images, stay in the old folder, so the saved project opens without them. I'll remember the old folder before reassigning it. After `Directory.CreateDirectory`, if the old folder path was non-empty and its full path differs from the new one, I'll copy every file except .pmx files across, overwriting any that exist. I'll copy rather than move, so the old project stays intact. The editor has to be closed at that point, because it would otherwise keep writing into the old folder. I'll save it before the folder changes so nothing unsaved is lost when it closes. Comparing with `Path.GetFullPath` avoids copying a folder onto itself when the paths differ only in form.

startTool and openDocument build paths from `Configuration.Path`. I'd rather not depend on a configured value to find files that ship with the program, so both will use the assembly's directory. startTool also wraps the process in a `ProcessStartInfo` with `UseShellExecute = false` and a special case for Mono. I'll replace that with a plain `Process.Start(path, args)` inside a try/catch, so a failure to start shows a message instead of an unhandled exception. Whether the Mono case is still needed anywhere probably deserves a look.

The settings, BACnet and virtual HMI dialogs are built inline and are hard to extend. The BACnet grid writes on close even when the user just wants to back out. The virtual HMI only pages through menu names. I'll move each into its own form. The BACnet form gets the folder and `GetRegistersList()` and writes only on OK. The virtual HMI gets the conf, the registers, a width of 8 when `project.Hmi == 2` and 16 otherwise, and page bitmaps when MainPages.xml exists. The old ReadXml-in-catch fallback becomes an explicit `File.Exists` check. Language ticks go into a single `showLanguage` used by both the constructor and setLanguage.

For updates, ReadNewestVersion reads `UpdateUrl` from the app settings, with a 5-second timeout. It skips blank and # lines, validates the first remaining line as a `Version`, and takes the second line as the download location, falling back to the URL. Any failure, including a missing setting, becomes an error string. showNewestVersion records `lastVersionCheck` only when an answer came back. In quiet mode it speaks only about a newer version. OnShown runs the check on a background thread when the last check predates today, and returns through BeginInvoke. It catches InvalidOperationException in case the window is already gone. An assembly version attribute gives something to compare against.

Tests should cover these points. The first non-comment line is parsed and compared. A bad or missing URL stays silent in quiet mode but reports in the menu path. The date is only written when an answer arrives. Save As to a new folder copies the side files but no .pmx. Saving to the same folder copies nothing. Closing with only the editor modified prompts.